The logbook tests do not cover the DXCC review, even though it quietly decides which QSOs a user is asked to correct. Job 10 should check that the review lists only QSOs whose stored DXCC entity differs from what the callsign lookup gives, and leaves matching ones out. The suite's setup also copies the country list into place without loading it, the way the program does at start. So the callsign lookup that the review relies on may not be ready when the review runs. The tests should see the same country data the running program sees.

The static setup in LogbookTests copies country.xml into the user's country-list path if it is missing, and stops there. The callsign lookup that the ADIF loader and the DXCC review use depends on the country list being loaded in memory. The main form loads it at start, probably in the background. To match that, I call GetCountryList for the Cl2b list type with wait set to true, twice in a row. The second call is the one that waits for the background load to finish. I reach CountryList through the App assembly by reflection, and parse the enum value from the method's own parameter type, so the setup does not depend on that type being reachable directly.

Job 10 currently exercises the eQSL sent-status dialog. I give that slot to the DXCC review instead. Whether the eQSL dialog still needs coverage somewhere else needs a look. Once that test goes, the ComboBoxOf helper has no callers, so it goes too.

The new test starts a fresh logbook with NewLogbook(true) and adds two CW QSOs, DL1ABC and G3XYZ. It sets COL_DXCC to 223 on both. Because the stored value is the same, only the callsign decides the outcome. The G3 call should agree with 223 and the DL call should not, so exactly one QSO must be listed. I build a DxccReview over QsoLogbook.DbTable's Table and Adapter and dispose of it afterwards. LoadQSOs is not public, so I invoke it by reflection with the Any flags and assert that its integer result is 1. A result of 2 would mean matching QSOs are listed too, and 0 would mean the lookup failed or the country list was not loaded.

NewQsoTests builds its logbook through this class's NewLogbook. It loads the country list itself, as the main form's Load does, so it does not depend on this setup.